In CanvasController, the one-time ad SDK setup names a local `aScreen` for the network handler and uses it exactly once, on the next line. The name is unclear and suggests the object is kept or reused when it is not. Tidy this so the intent is obvious, with SDK initialization behaving exactly as before.

When `GssAdSdk.TenlogixAds.tenlogixAdsSdk_initialized` is false, the code sets `Screen.sleepTimeout` to never sleep. It then builds a `GssAdSdk.NetworkHandler` with `this` as its delegate and stores it in a local called `aScreen`. The next statement passes that local straight into `TenlogixAds.setConfig`, along with the package id, title, version and landscape orientation. Nothing else in the block reads `aScreen`, and its name says "screen" when it holds a network handler. A reader could easily think it matters later.

I'll create the handler inline in the `setConfig` call and drop the local. I'm not renaming it, because a better name still leaves a variable with a single use. Evaluation order stays the same: the handler is still constructed just before `setConfig` runs, and the sleep-timeout line still comes first. CanvasController still implements `GSSNetworkHandlerDelegate`, so `this` remains a valid argument. No other code needs to change. This is purely a readability cleanup, so there is no new behaviour for a test to check. The existing path, where the SDK is configured once while the initialized flag is false, should just keep working.